When new inclinometer data passes every check, the save step stops silently: no message, no status change, no limit check. Only data with depth warnings goes on. Fully valid data should also reach the limit check and proceed, so clean imports can be saved.

The Select Case on CheckNewData() handles only 0 and 1. A result of 0 shows the sMsg9_fAdd_Object box and sets the status label. A result of 1 builds a fresh dtAboveLimit and goes into the limit check. The old comment says any other value ends the check quietly. CheckNewData() returns 2 when every check passes. So the clean case, which should be the most common, falls through with no feedback and nothing saved. That is the bug.

I'll make 2 share the Case 1 branch and update the comment. I won't add a separate Case 2 that copies the same body, because the path after the check should be identical whether or not there were depth warnings. Whatever CheckNewData() does about warnings for result 1 probably happens inside that function, but that still needs a look. A test should cover three things: 2 reaches the limit check and the save, 1 still does, and 0 still blocks with the message.